Several fields in the generated SQA report come out wrong because the report looks up parameters in the SetSQA group under names that no longer match. These are the SSC deviation for the higher-rate PCIe generations, the CTLE setting, and the loop bandwidth. The report should show the values actually configured. The rule that blanks the CTLE amplitude when CTLE is "OFF" should keep working, since it depends on reading the CTLE setting correctly. Wrong or silently omitted report fields mislead whoever reads the test record.

The report builder fills a dictionary of PARAM_* placeholders through getParamText("SetSQA", name). For the jitter section, when the rate is one of the 8.0/16.0/32.0/64.0 GT/s entries, it reads "Jitter_Deviation" for PARAM_DEVIATION. The input-condition section reads "CTLE" and "Lbw". The existing comment says fields "silently fall back to OMIT," so a stale key probably produces no error, just a wrong or missing value. The SetSQA parameters are most likely named SscDeviation, CtleEqualizerSetting and EDLoopBandWidthDivideRatio now. I should confirm those exact names against the model definition before relying on them.

The fix is to point each lookup at the real parameter name. I'm not adding an alias or a fallback lookup, because keeping two names alive would hide the next mismatch. The one subtle spot is the CTLE "OFF" check. It uses the same key string a second time, so it has to change together with the PARAM_CTLE assignment. Otherwise PARAM_CTLEAMPLITUDE would never be blanked. I'll also check that the text for CtleEqualizerSetting still reads exactly "OFF" when disabled. The External Clock branch already reads "InputClockSelection" through GetParamEnum and stays as it is. So do CtleAmplitude, Inputcondition and Jitter_PCIeAICTestSSC, unless the model shows they were renamed too, which is worth a quick scan.

A test should set known values in SetSQA and check three things. PARAM_DEVIATION shows the SSC deviation at a Gen3+ rate. PARAM_LBW shows the divide ratio for a non-external clock and OMIT for External Clock. PARAM_CTLEAMPLITUDE becomes OMIT exactly when the CTLE setting is "OFF" and carries the amplitude otherwise.